When a motor is sent home or to position and the drive never reports the expected state, the controller waits forever. The homing methods in the temperature-controller serial base poll with no limit. The Z/T motor checks and the Z move on the RS485 and port-control side do the same. One stuck axis or a bad reply hangs the whole run. We want every one of these waits to give up after a maximum time set in the config and report failure to the caller. A bad input index in a short reply should also no longer crash the loop.

Today the two homing routines in this base class send the command and then spin in a do/while with no delay until `chars[type - 1]` is '0'. Nothing else ends the loop, so a drive that never reports home loops forever. The length guard only checks `chars.Length < 1`. Any `type` larger than the reply length therefore throws IndexOutOfRangeException inside the loop. The derived port classes have similar 300 ms polling loops around `JudgeXYZMove`. Those loops only exit early on an empty string.

I want one configurable limit, so I'll read `MotorWaitTimeout` (ms) from the same XML config the other timing values come from. The base class exposes it as a protected property, so every subclass uses the same value. In the homing loops I take a deadline before the loop and add `DateTime.Now < deadline` to the loop condition. When time runs out, `f` is still false and is returned, after the existing 500 ms sleep. I keep that sleep on both paths rather than adding a separate early return; it is harmless on failure.

I also tighten the guard to `chars.Length < type`, so a short reply counts as "not yet" instead of throwing. A `type` of 0 still throws; I'll note that in the comment rather than widen this change. In the derived classes the deadline check goes next to the empty-reply check. In `zmove` one deadline covers both axis waits. The dissolve routine should return the result of `MotorGoBackDissolvePort` instead of an unconditional true, or the timeout would be lost there. Tests should cover three cases: a drive that never reports '0' returns false after about the timeout, a reply shorter than `type` does not throw, and a normal home still returns true.